When the special menu action that detaches parties from one-time-account weighing tickets runs, it reports "Wykonano scalenie danych." but the cleared seller and buyer are not persisted. Another session still sees the tickets with their parties. The detachment should be saved so it actually sticks.

The handler in the waste module loops over the affected tickets and sets Sprzedajacy and Kupujacy to null. Then it shows the confirmation message. Nothing commits the unit of work held in GLOB.DM, so the nulls probably live only in memory and are lost or never seen by other sessions. The fix is to call GLOB.DM.CommitChanges() after the loop and before the message box, so the user is only told it worked once the data is stored. Saving each ticket inside the loop would also persist the change, but a single commit keeps it one operation.

The test creates a contractor and an old ticket flagged KontoJednorazowe with a date about a year back, setting the contractor as both seller and buyer. It invokes MenuSpecjalne_Odlacz_ItemClick through the list window. It then reads the ticket from a fresh Session on the same data layer and asserts that both parties are null. The fresh session matters, because it proves the change reached storage and is not just cached in memory.